In the Library transaction report page's code-behind, the private static helper that fills the dropdown lists is named `Items`. A reader can mistake that name for the `Items` property of the list controls it works on, so the first-load setup code is harder to read than it should be. The helper should get a name that says what it does, with the same behaviour: each dropdown still gets cleared and then filled with the same entries, in the same order, on first load.

Right now a private static method `Items(ListControl list, params string[] texts)` clears `list.Items` and then adds each text in turn. On the first non-postback load, `Page_Load` calls it for ddlreporttype (fed from ReportTypes), ddlselectfor, ddlsearchby, ddlaccno, ddltype, ddldepttype, ddlstatus1, ddlheader and ddloperator. The trouble is that the method's own body uses `list.Items`. A call such as `Items(ddltype, ...)` sits beside code that touches `ddl.Items`, so at a glance it reads like a property access and not a routine that clears and refills.

I'll rename it to `AddItems` and update every call site. I'm not changing the signature or the body, because that would risk changing behaviour. The `Clear()` before the adds still matters: it keeps the lists from filling up twice if anything else calls the helper. Pulling the calls into a data-driven table is an option, but it isn't worth it for a readability fix. Since the method is private, callers elsewhere in the project are probably not affected. Still, I'll search the file for any other `Items(` calls so none are left broken. Separately, the generated page code has a comment on gridview2 that says its header texts are never shown, and that comment should be reworded to say the code-behind turns the header on when it binds a report.

A test should check that after the first load each dropdown holds exactly the expected entries in order, for example ddlheader starting with "---Select---". It should also check that on postback the lists are not repopulated.